The in-game prop and torpedo panels are being rebuilt, and they need the user's current prop stock. Today the fish prop array handed out by DataStorage comes from the login-time snapshot, so it goes stale as counts change during play. Every count update also requires an explicit reset flag. The new panels should see live counts, and simple "add or subtract" updates should be easy to write.

GetFishUserPropItemArr currently returns UserPropInfo.UserPropItem. That is the raw array delivered with the user's prop info. Meanwhile UpdateUserPropCount maintains s_dtyUserPropItem / UserPropItemDty as the running record, so anything reading the array can show old numbers. I'll build the array from UserPropItemDty.Values instead. Then callers get the same data the update path keeps current. The ToArray call needs System.Linq, which I still have to check is imported here. The order now follows the dictionary. It's an ArrangeDictionary, which probably keeps insertion order, but I'll check whether any caller relies on position.

All three UpdateUserPropCount overloads take bReset. False means change by delta and true means set the value. The new panel code mostly passes deltas, so I'll default bReset to false on each overload. Explicit callers are unaffected. The defaults don't create an ambiguous call, because the overloads differ by their first parameter type. A test should check two things: a delta update followed by GetFishUserPropItemArr reflects the new count, and calling without the flag behaves as a delta, not a reset.